The test suite covers command formatting and the message log, but nothing checks how stored command lines are replayed or how the database's files on disk behave. That leaves untested: rejection of malformed lines, reading the settings files, the recent-databases list, database creation, file stores and their side files, reopening a database, attachments, and the refusals when no licence is stored. I want tests that fix today's behaviour in these areas, including where it stops early on format strings the string table keeps hidden. They must not touch the real user folders or interfere with each other.

The command tests today cover only the writer side: a small subclass that captures what `WriteCommand` would emit, plus a check that parsing a GUID stops on the hidden format string. Replay, through `CommandApplier.ExecuteCommand`, is never run. My plan is to add a `Replayer` subclass next to the writer subclass. It passes one line and a fresh `DatabaseContext` into the protected method. A theory can then feed it an empty line, a header with a bad value, an unknown command name, and a known command with no arguments. Each case should raise an `ApplicationException` whose message starts with a specific string-table entry. Command names come from the string table, so the test builds them with `T(...)` and does not hard-code them. A well-formed add-table line still fails with a `FormatException` on the hidden GUID format, and that is the outcome to assert. `ParseFieldValues` gets its own check: blank fields past the start index are skipped, and a field with two separators raises the message for id 83504.

The file-side tests are harder because so much here is process-wide. `AppContext.instance`, `ApplicationOptions`, `MobileOptions` and `LicenseManager` are all singletons. If two tests run in parallel they will read each other's settings. So the new class goes in an xunit collection with parallelisation turned off. Its constructor clears the context, points the base path at a name unique to the test run, and resets each singleton. `Dispose` repeats those resets.

Cleanup needs care. Some of these files are probably written read-only, so `Directory.Delete` alone could fail. I'll clear the attributes on every file first, then delete the scratch directory, the log storage root and the settings store's default location. Redirecting the base path avoids ever touching the real user folders. This keeps the tests on the real file system and off a mock, because the code builds its paths itself from `AppContext`.

To read the options, I need settings files in the shape the code expects. A small `WriteXml` helper writes a root element with `XmlWriter`. It takes (element, attributes) pairs, and a null element means the attributes go on the root. All element and attribute names come from `SettingsXmlWriter` and `MobileOptionsWriter` constants. Yes/no values come from string-table ids 2762 and 2760. The assertions check each parsed value and a few defaults, such as `SecondaryPort` staying 49051. An unknown element must raise an `ApplicationException` with message 112895, whose inner message starts with 86710 followed by the element name. Saving is a separate case: an unshared options object refuses to save, and the shared one stops with `CultureNotFoundException` on the hidden culture name.

Most remaining paths also end on a hidden format, so I assert the exception type together with the state left behind. After the log's `FormatException`, the log directory must be empty. After database creation is refused, the folder must not exist. After a new `FileStore` fails to write the header, the file must have zero length, and a second `CreateNew` on it must be refused. When an attachment copy fails, the row must have no attachments. The recent list must keep ten entries, newest first, survive a reload, and treat " /DB/3" as the same path as "/db/3". The development switch must append its suffix only once. Store side files must round-trip through their readers and writers, and must set `IsOpen` and `IsDirty`.

For reopening, I'll check that an empty file or a wrong header gives message 83995. A correct header reaches the GUID format step, after which progress holds exactly two zero reports, and `ReadCommandsWithId` raises 84091. Without a stored licence, I'll assert the licence state and the outcomes as users see them: the refusal exceptions from the 31st row add and from the CSV and XML exporters, the row counts after each add, and an empty output writer.